Tests for the runtime deploy tool need to install a package from a product's delivery folder onto the device as root, outside the plug-in, and check which messages the plug-in shows during an action. Today those helpers are private to one test class. Other test classes need them too, without copying them.

One test class privately defines Sudo, which pipes the device password into sudo -S and runs the commands through sh -c on the device. It also privately defines MessagesDuring, which counts Host.Messages.Messages before an action and returns the texts of the messages that come after. New tests, probably around the log view's refresh fixed elsewhere, need the same root access and message capture. They also need to put a package from ComponentManager.Singleton.RootFolder/product/Delivery onto the device with dpkg -i. Copying each helper into every class would spread the sudo quirk around, so I move Sudo and MessagesDuring into TestHost as public statics. The existing class keeps calling them through a using static import.

InstallOnDevice calls Load first so that the component manager's root folder is known. It quotes the path and asserts that dpkg printed "Setting up", so a failed install stops the test at that point. Sudo puts the commands inside single quotes, so callers must avoid single quotes in them. The existing purge cleanup still has to work through the moved helper.